On the battle level, the pool of shell casings (J13) stops working after a couple of seconds. Each casing the pool hands out destroys itself shortly after spawning, so the pool's ten entries soon point at dead objects, and later spawns return destroyed casings or throw. A pooled casing should stay alive and be recycled in turn. Loose casings elsewhere should still clean themselves up as they do now.

Today the level builds a single "Shell" prefab. It has a body, a Shell component and a destroyMe with a 2 second deathtimer. The ObjectPooler's "Shells" pool is filled from that same prefab with size 10. So every pooled instance carries the self-destruct. About two seconds after it first appears it is destroyed, while the pool queue still holds the reference. The pool exists to reuse casings rather than destroy them, so that timer works against it. I don't want to drop destroyMe from ShellPrefab, because whatever else spawns ShellPrefab probably relies on it to clean up, and I'd have to check each use. Taking the component off at spawn time would also spread pool knowledge into the spawner.

The simplest fix is a second prefab, PooledShellPrefab. It is built the same way through Host.Prefab and Body but without destroyMe, and the "Shells" pool points at it. A test should build the level, run ten seconds of play so the spawner cycles well past the old timer, then spawn eleven times. All eleven should be live, there should be exactly ten distinct objects, the first and eleventh should be the same object, and no exceptions should be logged. One more thing: the spawner draws from Random every fixed step, which can shift seeded enemy behaviour. So an enemy test that relies on Seed probably needs that spawner disabled, and that's worth checking.